The period report summary code uses confusing local names for the two totals. In one report they read "tax" and "gross", and in another "amount" and "VAT" (with a typo). They should clearly and consistently name what the values are, the net total and the VAT total, so the summaries are not misread.

In WriteSummary, the item dictionary's GetSummary fills two decimals that go straight to the report writer's WriteSummary. This report calls them nSummaryTax and nSummaryGross. The detailed report calls the same two values nTotalAmmount and nTotalVAT. Those two sets of names disagree about what the first value is. The second report's naming suggests the pair is probably net amount, then VAT, so "Tax" for the first value looks misleading here. I still need to confirm this against GetSummary and the writer's parameter names.

I will rename the locals in both reports to nSummaryNet and nSummaryVat. The argument order and the calls stay exactly the same, so output is untouched. I am not reordering or renaming the method parameters themselves, because that would reach into shared code for no behavioural gain. A test only needs to confirm that the summary line values are identical before and after the rename.